The test helper that runs a form on its own STA thread only works with GBConfig's main form. Tests for MapDownload(er!) need to run its progress form in the same way, drive it, and wait until it closes itself. Without that, the downloader's window can't be tested in-process the way GBConfig is.

Today Running always builds an Interface, stores it in a field typed as Interface, and blocks until the form's Shown event fires. After that it can wait for the browsers list to become enabled. There is no way to pass in a different form, and nothing waits for the program to finish. The downloader's form starts its work from Load and may close before or soon after it shows. Waiting on Shown could therefore hang, and Load is the earlier and more reliable signal. So I'll wait on Load instead. I'll take an optional factory that is invoked on the STA thread, defaulting to new Interface(), and widen the field to Form.

Callers that use Interface-specific members will need a cast. Those call sites still need a look, and helpers such as find or a message accessor may need adjusting. I'll add waitForExit, which joins the thread with a 60000 ms limit and asserts "still running" on timeout. Downloader tests should pass waitForControls false, because there is no browsers list. The tests should check that the form runs to its end and that its last message can be captured.